For projects using the ZZSJSGZBWJ tender template, the bid info confirmation only ever shows the bidder name. The fuller set of fields meant for that template, when XMType and BiaoDuanType are both 1, never appears, so bidders cannot check those figures against the tender letter before the files are generated.

Right now GetDictionary in BiaoShuInfoConfirm checks UseZBTempCode first. If the code is ZZSSGJLZBWJ, ZZKCSJZBWJ or ZZSJSGZBWJ, it adds only "投标人名称" mapped to sys_TBDW. The nested branch further down has a five-field case for ZZSJSGZBWJ. But ZZSJSGZBWJ always matches the first condition, so that case can never run, and the summary comment even admits this. The cause is simply that ZZSJSGZBWJ sits in the wrong list.

The smallest fix is to take ZZSJSGZBWJ out of the first condition, so control reaches the nested branch as that branch intends. I'd rather do that than copy the five fields up into the first branch, which would duplicate the mapping. I'll rewrite the summary to describe the real behaviour.

One edge case still needs a look. A ZZSJSGZBWJ project where XMType or BiaoDuanType is not "1" now falls through to whatever the remaining branches give. I should check that this is sensible and not an empty dictionary. ProjectInfo reads both fields as strings, so the comparison is to "1".

Tests should cover three things. ZZSJSGZBWJ with XMType and BiaoDuanType both "1" gives five entries. ZZSSGJLZBWJ and ZZKCSJZBWJ still give only the bidder name. And ZZSJSGZBWJ with other type values behaves as expected.